When a chart folder is set from outside, the TempDirectory getter only checks for a trailing backslash, while the default folder path goes through the shared separator check. Paths should get their trailing separator the same way wherever they come from, so files land in the right folder.

The TempDirectory getter builds the default folder from MyDocuments, runs it through CheckSeparator, appends "Charts\" and creates the folder if needed. After that, for any value, whether the default or one set from outside, it hard-codes a check for EndsWith("\") and appends a backslash. So the default path is handled by CheckSeparator, but an outside path is handled by separate inline logic. If CheckSeparator treats a path that ends in a different separator as already fine, the inline check disagrees and can add a second separator.

I'll make the final step call CheckSeparator too, so one rule decides what counts as a trailing separator. I'll reword the comment to say "separator", since it may not always be a backslash. The default path's literal "Charts\" stays as it is, and folder creation stays limited to the default branch. I still need to look at what CheckSeparator does with an empty string and with a forward slash. A test should show that setting a folder with and without a trailing separator gives exactly one separator, and that the default path does not change.